The guild tests cover search and creation but leave two player-facing flows unchecked. Nothing confirms that accepting a guild invitation from its card actually joins the guild, or that a leader can kick a member from that member's row in My Guild. The doodle activity is also unchecked: brush strokes should consume brushes, a finished picture should pay out, and the prosperity it earns should unlock only the stages it reaches, each taken once. These flows span client UI and server state, so a regression in either is easy to miss. End-to-end tests for both flows are wanted.

The guild test class already drives the real client against an in-process server through `Serve`, with helpers such as `EnterWorld`, `Click`, `Write`, `FramesUntil`, `Active`, `TextAt` and `Showing`, and a scripted `OtherPlayer` that sends requests and waits for replies. The existing facts cover things like search input tips. Nothing walks through being invited, accepting, and then managing members, and nothing reaches the activity view's doodle or the weekly prosperity rewards. These are the flows players use most after joining a guild, so I want them under test.

For the invitation flow, a second player is the natural inviter. I give that player item 200501, which the creation request apparently needs, and have them create "Stars" with a `PlayerCreateDanceGroupReq`. They then send `InviteFriendJoinDanceGroupReq` aimed at my role id. I wait for the invite control's confirm button and check that the card shows the guild's name, so a card with the wrong data fails. After I click confirm, the signal that the join worked is the main player's `DanceGroupId` matching the created id. Polling the UI for this would be weaker.

For the kick, my role has to become leader first. I would rather not add a server shortcut, so the inviter hands over leadership with `PlayerChangeMemberJobReq` and I wait for my job position to read `EDGJob.Leader`. Then I open My Guild from the menu bar, switch to the members tab, and wait until the row at index 1 shows the inviter's name. I assume the inviter sorts to index 1; the name check catches it if that is wrong. The row is a toggle, so I use `Enter("toggle ...")` to select it, wait for the operate panel's kick button, and confirm through the tip box. The inviter receiving `PlayerKickDanceGroupMemberNtf` shows the server carried the kick out. The row then disappearing shows the client refreshed its list.

The doodle test creates its guild through the lobby UI rather than a request, which also covers the create button, name input and the My Guild button appearing afterwards. Once the doodle box's brushes are visible, I grant five brushes of item 200502 and wait until the bag counts them, so the stroke checks start from a known number. Going by the stroke costs, a green stroke (index 1) takes two brushes and a pink one (index 0) takes one. The sequence 1, 0, 0, 0 spends all five and, I expect, finishes the picture on the fourth stroke. After each stroke I wait for exactly the expected drop, which pins the per-colour cost rather than just "something decreased". The draw button should then appear, vanish once clicked, and I close the box.

Those strokes should add 25 prosperity, which sits between the 10 and 30 stages. So row 0's get-reward button must be active and row 1's must not. That covers both sides of the threshold in one pass. After taking row 0, I check that its gray label reads the `All_HaveGet` tip text and that the count of gift box 200001 rises by exactly one. Checking the exact increment makes sure the stage pays once and is marked as taken, rather than just hiding the button.

Every wait except the inviter's goes through `FramesUntil` with a description, so a hang reports which step stalled. The inviter is disposed with `using` so its connection closes even when an assertion fails. No production code needs to change for this; if a path or object name turns out not to match the scene, I'll correct the test, not the UI.